Three problems in the weekly expense grid and its report. First, typing a lone "." into an amount cell, which the key filter allows, leaves the "." in the cell and the totals are not rebuilt. Such input should count as nothing and show "0.00", the same as a blank cell, while category names in the first column stay unchanged. Second, switching the format (for example to accrual) can wipe out an amount just typed into the grid. That amount must survive. Third, the report's weekly income total is filled from the wrong text box.

DGVExpense_CellValueChanged fires for every cell change outside the header row while cell_edit is not 1. When the changed cell's edited text is blank, it writes "0.00" to the cell saved in DGVExpense_CellBeginEdit (Cell_RowIndex, Cell_ColumnIndex), not to the cell that changed. So when the code itself clears some cell, for example while refilling the grid after a format switch, the last cell the user edited is overwritten. A typed "12.5" in Fuel can become "0.00" that way. I will only act when the changed cell is the saved cell. Cells the code clears then stay blank, and the user's typed cell is left alone. The rule for the user's own edit stays the same: a cell they empty still becomes "0.00".

In the end-edit handler, Convert.ToDouble throws on non-numeric text, and the empty catch leaves the raw text in the cell with the totals not rebuilt. A lone "." gets through the key filter and ends up stuck like that. I can't just treat every failure as zero, because column 0 holds category names such as "Detailed Expenses", and those also fail to parse. So in the catch I will write "0.00" and call total_expenses_amount only when Cell_ColumnIndex is greater than 0, and leave column 0 untouched.

Separately, Weekly_Inc_Total_Report is set from txtWeekTotal, which is the same box that total1 uses. It should come from txtWeeklyIncTotal, so the report shows the weekly income total.

The tests should cover three things. Entering "." in an amount cell should show "0.00" and leave txtTotal unchanged. Beginning and ending an edit on row 0, column 0 should keep "Detailed Expenses". Typing an amount and then switching to accrual should keep it: the Fuel amount stays 12.50 and row 0 shows the recorded 40.00.